On Windows versions older than Windows 10 build 17763, the app hangs at startup while the embedded web view is being set up. On newer systems such as Windows 10 and 11, the reputation-checking and non-client-region settings are never applied. When the window is moved to a screen, it should appear with the opacity and taskbar entry it was given at construction.

On older Windows the constructor builds a `CoreWebView2Environment` with an explicit user data folder from `WebViewPath.GetPath()`, then blocks on `task.Wait()` before passing `task.Result` to `EnsureCoreWebView2Async`. Environment creation completes through the UI message loop, and the constructor runs on that same thread, so the wait probably never returns. That is the startup hang. A constructor cannot await, and moving the wait elsewhere would still block the thread. So I set `webView.CreationProperties` with the same `UserDataFolder` and let the later assignment of `Source` create the environment asynchronously. I should check that nothing assigns `Source` or calls `EnsureCoreWebView2Async` before `CreationProperties` is set, because the properties only take effect if they come first. The log line stays as it is.

The settings guard tests `Major >= 6 && Minor >= 3`. Windows 10 reports 10.0, so its minor of 0 fails the test. Comparing against `new Version(6, 3)` gives the intended "8.1 or later" meaning. Finally, the screen-placement method calls `ShowAsync()`. It probably changes the form's opacity or taskbar presence on the way, which undoes what the constructor set, so I want a plain `Show()`; what `ShowAsync` does still needs a look. Tests should cover three things: startup on a pre-17763 build completes and uses the custom data folder, the settings apply on 10.0, and a relocated window keeps its opacity and taskbar entry.